The WebSocket message type names are a mix of styles: PascalCase (GetAgentState, AppSettings), upper snake case with varying prefixes (UA_, USER_AGENT_, bare DNS_), verbs sometimes first and sometimes last, and a typo (UA_OPEN_RECYCLLE). The sender and the receiver of one message sometimes refer to it by different names: the user agent side sends USER_AGENT_SHOW_EXPOPUP while the handler listens on UA_SHOW_EX_POPUP. I want one consistent naming scheme across all message types, so it is obvious which component owns a message and that both ends talk about the same one.

In the user agent class, the listener's MessageHandlers subscribes OnDnsChangedExternally to DNS_CHANGED_EXTERNALLY and unsubscribes it from the same member. The ex-popup show path wraps SendMessageAsync in a try and sends a WSPayloadMessage of ExPopShowPayload typed USER_AGENT_SHOW_EXPOPUP. The matching handler elsewhere subscribes OnShowExPopUp to UA_SHOW_EX_POPUP, and its own OnDnsChangedExternally to DNS_PROC_COMPLETED_EXTERNALLY. Whether those differently named pairs share an underlying value still needs a look. If they do not, the popup message and the DNS notification probably never reach the intended handler. Either way the naming hides the link.

The scheme I'm adopting is an owning-component prefix, then the subject, then the action as a suffix. Examples are ELSAVEX_APP_SETTINGS_GET, USER_AGENT_EXPOPUP_SHOW, and DNSSERVICE_DNS_CHANGED_EXTERNALLY. The DNS change becomes a single member that both this class and the UA show handler subscribe to. I'm renaming rather than adding aliases next to the old names. Aliases would leave two spellings per message and keep exactly the ambiguity that caused the mismatch.

The enum definition and every reference across the projects have to move together. In this class, subscribe and unsubscribe must name the same member, or the handler is never detached. I also need to check how WSMessageType is serialized on the wire. If it goes by name, components built before the rename would stop understanding the messages. Tests should show that a USER_AGENT_EXPOPUP_SHOW message sent here reaches OnShowExPopUp, that a DNS-changed message reaches both subscribers, and that unsubscribing actually removes the callback.